Several method, parameter and variable names in this class say the opposite of what the code does, or are opaque. The worst case is the date lookup that takes a list of product ids. It is called "oldest modification date", but it returns the most recent change. Its comment even contradicts itself halfway through. Other names are cryptic leftovers, such as `naz`, `zdrowaData`, and a single product parameter called `listaTw`. I want the names and comments to describe the actual behaviour, with nothing about that behaviour changing, so readers and callers stop being misled.

The method that matters most is `NajstarszaDataModyfikacji(List<int> idiki)`. It builds a query over `ModelDanychContainer.Asortymenty` with `ORDER BY Naglowek_Zmieniono DESC`, reads only the first row and breaks. It therefore returns the newest change date among the ids. If there are no rows, it falls back to `NajstarszaData`. It starts from `DateTime.Now`, and the catch leaves that value in place when the command fails. Despite all this, the method is named for the oldest date, and the local variable is `najstarsza`. The comment inside the loop stumbles ("returns five... no, the most recent one"), which shows the name already confused whoever wrote it.

I'll rename it to `OstatniaDataModyfikacji`, the local to `ostatnia`, the connection to `polaczenie` and the query string to `sql`. I'll also rewrite the loop comment to say plainly that only the first, most recent row is read. I considered keeping the old name with a clarifying comment, or adding the new name as a wrapper around it. Both options leave a misleading entry point in the API, so a straight rename is cleaner. One consequence matters: the list overload currently shares its name with `NajstarszaDataModyfikacji(int idAsor)`. After the rename, any caller passing a `List<int>` will no longer compile until it is updated. I still need to go through the project and fix every call site. The `int` overload keeps its name; I'm not touching it.

`NajstarszaDataModyfikacjiAsor` takes a single `LinkerProductBase`, but the parameter is called `listaTw`, as if it were a list. I'll rename it to `linkTw`, matching `NajstarszaDataModyfikacjiWariantuModelu`. The result variable `zdrowaData` becomes `dataModyfikacji`. The separate `null` declaration of `szukanyAsor` folds into its first assignment. The lookup logic stays exactly as is: a case-insensitive symbol match over active products first, then an exact match over inactive ones. The result is still `Zmieniono.LocalDateTime` or `DateTime.MinValue`.

Smaller items are in the same class. In the property lookup near the top, `naz` becomes `znalezionaWlasciwosc`. `PobierzWszystkieAtrybuty` builds a list of `ProductFeatureForOrder`, yet its local is called `listaWszystkichCech`, the same name as the features field `ListaWszystkichCech` apart from the first letter's case. Renaming it to `listaWszystkichAtrybutow` removes that near-collision. In `PobierzWszystkieCechy`, setting `ListaWszystkichCech = null` immediately before assigning a new list does nothing, so it goes. Other files in the project get the same kind of naming cleanup, so this class shouldn't be left inconsistent.

The edge cases are about preserving behaviour rather than adding any. The SQL text and the ordering stay character-for-character the same apart from the variable names. The explicit `Open()` call stays. The `DateTimeOffset`-or-`DateTime` read of the column stays. The `NajstarszaData` fallback when no rows come back also stays. I'll keep the existing comments about these quirks; only the wrong wording gets fixed.

For tests, the key property is that `OstatniaDataModyfikacji` returns the newest date. Take three products changed one, three and five days ago. The result should be the one-day-ago date, converted to local time when the column yields a `DateTimeOffset`. A second case covers ids that match no rows, which should return `NajstarszaData`. For `NajstarszaDataModyfikacjiAsor`, the test should confirm two things: the case-insensitive match on active products still works, and an unknown symbol returns `DateTime.MinValue`. Beyond that, a full build proves the call sites were all updated.